On these production-task pages, a dialog value left in session by another page or by a different dialog is picked up wrongly. The grid can skip reading back the user's edits, or the wrong column gets filled. Each page should act only on the value its own open dialog returns.

On postback the page reads the grid back into its table only when Session["thingNumber"] is null. It then applies a dialog result when ViewState["KindCommon"] is set and either thingNumber or manufacturer is in session. This has two problems. First, a thingNumber left by another page's dialog, with KindCommon null, makes the page skip the read-back, so the user's grid edits are lost. Second, a stale value under the other key is enough to run the apply branch. For example, a leftover thingNumber can fire the branch for a Row1 request, or a leftover manufacturer can fire it for another column, which writes the wrong value or a stale one. The guards should follow what KindCommon says was asked for.

I still skip the read-back only when KindCommon is also set, so a foreign value no longer blocks it. For the apply branch, I pick the session key from KindCommon. A field ending in "Row1" expects manufacturer and every other field expects thingNumber, and only that key triggers it. I prefer this to clearing session keys up front, because it keeps the current structure. The sibling pages get the same treatment using their own keys: manufacturer for "Row1" fields, Date for "日期" fields, and thingNumber or Oddnumber otherwise, while the date-only page checks just Date. Tests should check three cases. A stale thingNumber with no KindCommon must keep the grid edits. A Row1 request with only thingNumber present must not apply. A Row1 request with manufacturer present must apply to that column.